In the present screen, the buttons for receiving presents call into a shared confirmation step that does not exist yet. Before anything is claimed, the player should confirm receiving the selected presents. If nothing is selected, they should instead get a clear notice that there is nothing to receive.

The present screen already routes its "get" buttons through CommonConfirm, passing a title such as Lang.Present.ConfirmGetAllTitle2. That helper is missing from this partial class, so those calls have nothing to reach. OnGetAll exists and does the actual receiving, guarded by m_lock. I am adding one helper that takes the Lang.Present title so each button keeps its own heading, rather than writing a popup at every call site.

When m_selected is empty, I show a Check popup with Lang.Present.AlertNoPresent and return without calling OnGetAll. Otherwise I show a YesNo popup with ConfirmGetAllMessage. Yes goes to OnGetAll. No clears m_selected, so a stale selection does not carry into the next attempt. Both popups are stored in m_popupLock, probably so further taps are blocked while one is open; that lock handling still needs a look. A test should cover the empty case, which must never call OnGetAll, and the cancel case, which must leave m_selected empty.